Files sent to us over the serial message protocol are acknowledged but never written to disk, so nothing actually arrives in the configured received-files folder. Separately, the idle-session check skips the first registered smartcard, so that card is never examined.

Right now sFilePath starts as Nothing. The end-of-file handling checks whether the path exists and calls General.MakePath if it doesn't. It then sends the "?" & Chr(1) & Chr(1) & "A" acknowledgement and sets lCommState to 3, but it never writes the data collected in the static sTempPath to a file. I'll start sFilePath from General.settings.receivedFilesFolder. Just before the acknowledgement, I'll write the bytes with IO.File.WriteAllBytes to IO.Path.Combine(sFilePath, sFileName). The payload lives in a String, so I'll turn it into bytes through General.StringToHex and General.HexStringToByteArray. Converting that way instead of through a text encoding should keep each character as one byte, though I still need to check how StringToHex treats characters above 255. It's also worth checking whether sTempPath is reset between transfers.

In the smartcard lookup, the loop runs For i = 1 To smartcardData.Length - 1. That skips index 0 of a zero-based array, so the first card's session is never compared against "Idle". I'll start the loop at 0. Tests should check two things: a received file's bytes match what was sent and land in the configured folder, and a card stored at index 0 gets its session checked.